The transfer import misbehaves in two places. The lookups that check whether a street, school or class already exists by name return an int, but they query the name column instead of the record's id. As a result, callers cannot get the existing record's id to link imported rows to. Separately, bank POS transactions lose cents on larger totals and deductions, because the amounts are narrowed to single precision before they are saved. The lookups should give back the matching id, and POS amounts should be stored with both formatted decimals intact.

The three lookups isSokak, isOkul and isSinif each open a DbManager, run a parameterised query filtered by Adi and the session's FirmaID, and return an int. They select Adi itself, though, which is the very name passed in. An int result only makes sense as the row's identifier. The code after GetDataTable probably reads the first cell of the first row and converts it. With a name in that cell, that either fails or yields something meaningless. I still need to look at how those bodies and their callers use the value, to confirm the int is treated as an id.

The fix is to select each table's key column instead: SokakID from tblSokak, OkulID from tblOkul and SinifID from tblOkulSinif. The filters and parameters stay the same, so the matching behaviour does not move; only the returned column changes. I prefer this to reworking the callers into a name-to-id step. The method signatures already promise an int, and returning the id is the smallest change that makes that promise true. I have to check that those column names are right for each table, especially SinifID on tblOkulSinif, where the key name does not simply mirror the table name.

One edge case is a name that exists more than once for the same firm. These queries do not guard against that, and the method will probably just take the first row. I leave that as it is, but it is worth knowing when reading results. The not-found case depends on how the existing code handles an empty table. Since I am not touching that path, its return value should stay whatever it is today.

The second problem is in the bank POS insert. ToplamTutar and Kesinti go through Utility.ToFormatMoney and then Utility.ToSingle before being bound as SqlDbType.Float. Single precision keeps only about seven significant digits, so once an amount has enough digits before the decimal point, the cents get rounded away. The parameter type is already Float, which maps to a double. So the narrowing happens only in our conversion, and reading the formatted value back with Utility.ToDouble keeps the two decimals all the way to the column.

I considered switching these parameters to a decimal type, which is the more natural fit for money. That would mean changing the column or relying on implicit conversion on the server, and it would touch every place that reads these values as floats. Keeping Float and widening the client-side conversion fixes the loss without a schema change. I should also check that Utility.ToDouble parses the formatted money string under the same culture rules as ToSingle, so the decimal separator is read the same way. The comment above these lines also needs rewriting, because it currently describes the loss as expected behaviour.

For tests, I would pin down that each lookup returns the stored id for an existing name under the current FirmaID, and does not match a row belonging to another firm. For POS records, a large total with non-zero cents, and a deduction of similar size, should round-trip from insert to read-back with exactly the same two decimals.